Collision and parsing helpers in Tools give wrong results in a few everyday cases. When the second segment passed to the intersection check is vertical, the crossing point comes out wrong. When a vertical segment runs through a rectangle, the collision point gets a bad Y. Decimal values read from XML break on machines whose locale uses a comma as the decimal separator. A failed texture download is still treated as a success. All of these should behave correctly regardless of segment orientation, locale or network outcome.

Today the intersection code turns each segment into a slope/intercept pair. For the second segment, when v2b.x equals v2a.x, it falls back to a slope of 0f. That means a vertical segment is treated like a horizontal line through v2a.y, so the crossing is solved against the wrong line. The w11 != w12 test can also reject a real crossing when the first segment happens to be flat. For a vertical second segment the X of the meeting point is simply v2a.x. So I want the branch taken whenever that segment is vertical, using v2a.x directly and then getting Y from the first segment's line, w11 * x + w01. That is a small, local fix and avoids reworking the routine into a full parametric form.

ComputeCollsionPoint has a similar weak spot. It takes the midpoint X of the two rectangle hits and asks computeYwithX for the matching Y, but it ignores the return value. For a vertical v1–v2, that call probably cannot produce a Y, so vRet.y is left at whatever it held. Both branches that average two hits should fall back to the mean of inter[0].y and inter[1].y when the call reports failure.

Two other fixes belong in the same file. The float.Parse calls used for XML values and attributes read with the current culture, so they should use InvariantCulture instead. The texture loader tests download != null, which is always true after construction, so it should test download.error == null. A test should pin down two cases. First, (0,0)–(10,10) against the vertical (4,-5)–(4,5) should meet at (4,4). Second, a vertical segment at x=5 from -5 to 15 through Rect(0,0,10,10) should collide at (5,5).